In the game scene controller, the booster-button lookup is hard to read. The helper named GetBoostButtonRectTransform returns an integer index, not a RectTransform, and the position code uses throwaway names like a and b. Readers could misread what these return or pass around. The names should say what the values are, with no change in which button is picked or where it sits.

GetBoostButtonRectTransform maps Bomb to 0, Magic to 1, Fireball to 2 and every other type to 3, and returns that int. UnlockedBoosterPosition disables boosterBar, takes the child at that index plus one (child 0 is never a boost button), and returns its x and y as a Vector2. The logic is fine, but the names are not. buttonRect holds an index, a is the button's Transform and b is the result. There is also a redundant .transform on what GetChild already returns. I'll rename the method to GetBoostButtonIndex and the locals to buttonIndex and button, drop the extra .transform, and return the values directly. I'll keep the nested ternary, the +1 offset and the disabled layout as they are. I'm renaming and not restructuring, so behaviour stays identical.

Renaming a public method means every caller has to move to the new name. I'll search the project for GetBoostButtonRectTransform and update each use. The comment says GrayoutBoost uses the same mapping, so it needs a look too: it may call this method or repeat the mapping. In the same spirit, the landing-point locals in BabyBirdController become landingX and landingY. A test should pin the four mappings, including a type outside the three named ones giving 3. It should also check that the returned position matches child index plus one.